There is no way to get a single A2L file for a vECU implementation that bundles several classic vECUs. Users have to export each ECU configuration on its own and combine the results by hand. The exporter should handle this case directly and produce one merged A2L file, with the usual project name, module name and optional template.

The option validation and error reporting on the existing export path must keep working alongside it. Invalid options should still produce the same readable messages, including the "nothing selected" case.

Today this exporter runs the script engine inside two scopes taken from AutomationFacade. One allows automation use with a modal extra dialog, and the other disables creation of user transactions. Both are reached through a using directive for the AutomationFacadeComponentAccess namespace. Before exporting, the exporter validates the options. If the only problem is that no internal variables are selected, it stays quiet. Otherwise it builds an invalid-options message with one child per error, and GetErrorText turns each ValidationError into a prefixed resource string.

The vECU work adds several types to the VEcu import/export namespace. There is a per-classic-vECU exporter that writes a temporary A2L file for each ECU configuration, a wrapper around A2LMergeTool.exe, and a merger that drives both. The ECU-config exporter calls back into IVariableDescriptionServices.ExportA2LFile with interactive mode off and silent mode on. So this existing export path becomes the building block of the merge, and it has to stay consistent with the validation model the options now use. That model reports errors under a different set of names: NoA2LFileName, NoTemplateFile, NoExistingTemplateFile, A2lModuleNameConflict, A2lProjectNameConflict, NoDataToWorkWith, A2lModuleNameInvalid, A2lProjectNameInvalid, A2LFileAccessFailed and IncorrectPath. The old names no longer line up, so GetErrorText and the filter in front of it must move to them.

The mapping follows meaning, not spelling. NoDataToWorkWith takes the place of NoInternalVariablesSelected, both in the filter that suppresses the error and in GetErrorText, where it still returns Validate_NoInternalVariablesSelected. The set has a single access error, A2LFileAccessFailed, which keeps the "A2LFileName:" prefix with Validate_AccessToFileDenied. IncorrectPath keeps Validate_InvalidPath. The separate file-versus-directory access distinction disappears, so Validate_AccessToPathDenied is no longer used here. I still need to check whether anything else uses that resource before deciding whether it stays. The keyword-conflict and invalid-identifier cases keep their "ModuleName: " and "ProjectName: " prefixes and their resources unchanged.

On the facade, I drop the namespace import and write AutomationFacadeComponentAccess.AutomationFacade at both call sites. The surrounding namespace sits under torneTec.SystemDesk.Components, so the partial qualification resolves. Keeping the import would probably leave AutomationFacade ambiguous, or bring in more names than this file needs, so qualifying the two uses is the smaller change. The behaviour inside the two using blocks is exactly what it was.

On edge cases, the default branch still throws ArgumentOutOfRangeException. That means any enum value I forget to map fails loudly instead of producing an empty message. I have to be sure every error the validator can return for these options is covered. NoError still maps to string.Empty. In the silent, non-interactive calls the merger makes, suppressing NoDataToWorkWith means a classic vECU with nothing to export does not raise the invalid-options message. Whether that ECU configuration should then be treated as a failure of the merge needs a look at how ExportA2LFile reports that case.

Tests should pin down that each validation code maps to the expected prefix and resource text. They should check that an options object failing only with NoDataToWorkWith does not submit the invalid-options message. They should also check that a mix of errors lists every error except that one. For the merge path, the injectable constructor of VEcuA2LMerger makes it possible to check three things: a failed per-vECU export stops the merge and returns false, temporary files are cleaned up even when a step fails, and the template file is passed only when the user chose to use a template.